The save/load code, and several other gameplay and UI scripts, are cluttered with redundant casts. Examples are wrapping an object in a Component or MonoBehaviour cast just to reach gameObject or transform, and casting an int read to float before assigning it to a float. The noise hides what the code does. The wanted outcome is readable code that behaves exactly as it does today.

In the save routine, the player position is written by casting pc to Component three times before reading gameObject.transform.position. Since pc already exposes gameObject, the cast adds nothing. In the stats loader, couchTime_ms receives an explicit float cast of file.readInt(). The implicit int-to-float conversion gives the same value, so that cast can go as well. The same pattern appears elsewhere: Component and Behaviour casts in the tab indexer, MonoBehaviour casts around GetComponent, and PC casts on components in EntityMain. I'll strip them consistently rather than file by file.

The one thing I must keep intact is behaviour. The write order of x, y, z and the division of couchTime_ms by 1000f stay as they are, so saves remain compatible. I still need to check that each cast I remove really is redundant. That means confirming that each `components` field's declared type actually has AddExperience, and that integer division inside Mathf.Floor still happens before conversion. A save/load round-trip test should pin down the player position and the couch-potato time.